The replay tests and the fight tests each carry their own private helper that keeps running frames until the game prints some text. The two copies have drifted apart: one takes a time limit and can also read the replay bar, the other has a fixed limit and waits for the fade afterwards. Any new test file would need a third copy. I want a single "wait until the game says this" helper that lives with the test harness, so all test files use it, with the same timing and output they get today.

Today ReplayTests has a static Until(Game, text, seconds = 30, bar = false). It loops up to seconds * 2 times, and each pass appends game.Do("wait 30"). When bar is set, it also appends Bar(game), which is the tree of /root/BacktrackReplayControls. The loop stops as soon as the collected text contains the target. It then asserts that the text is there and returns everything collected. FightTests has its own Until(Game, text). It loops a fixed 40 times, asserts, and then appends game.Do("wait 90") so the fade back in and the curtain going up can finish. The core loop is the same in both. They differ only in the limit, the optional look at the bar, and the trailing wait.

The cause is plain duplication of a harness concern inside individual test classes. "Run frames until the game prints X" is about driving the game, not about replays or fights, so it belongs on Game next to Do and Screen. I'll add Until(string text, int seconds = 30, Func<string>? look = null) to Game. It keeps the replay version's shape: seconds * 2 passes of "wait 30", an assertion on the text, and a return of what was said. The bar flag becomes a generic look callback. That way Game doesn't need to know about the Backtrack replay controls, and a test that watches another node can pass its own lambda. ReplayTests can then pass () => Bar(game) where it used bar: true.

I considered moving the FightTests version instead, but its trailing "wait 90" is specific to fights and would confuse the other callers. I also considered keeping a bool for the bar, but that would tie Game to one node path. So FightTests keeps a thin local Until that calls game.Until(text, 20) and then adds game.Do("wait 90"). Twenty seconds gives 40 passes, matching its old fixed loop, and the trailing wait stays as it was. I'll update its summary to say that it also lets the fade and the curtain finish.

Some behaviour has to stay exactly the same. The look output is added to said on every pass, including the last one. So when a test asserts on bar content, such as "Floor 2 · Slimes" or the ReplayRestart and ReplayPrevious button lines, the text from the bar is still in the returned string. The stop check runs against the combined text, so a match that only shows up in the bar still ends the loop, just as it did before. The null-conditional means a caller with no look adds nothing to each pass. The default of 30 seconds keeps the replay calls that gave no limit unchanged, and the calls with 10 seconds pass it straight through.

Every call site in ReplayTests has to change from Until(game, …) to game.Until(…). That covers the victory waits, "Modal opened: BacktrackScreen", "[Backtrack] Back at Turn 2", and the two bar-watching calls. The private helper in ReplayTests is then deleted. Bar stays, because tests still call it directly. I should also check whether other test files have copied this loop, since they could move to the shared helper too.

No new test is needed, because the existing replay and fight tests exercise every path of the helper. They should pass unchanged. That confirms the iteration counts, the output that gets collected, and the failure assertion are all kept.